After losing a game, restarting with A or Enter resets the score but keeps the wave reached and its kill target. A lost run in wave 2 restarts in wave 2. A restart should begin a fresh game at wave 1 with the starting kill requirement.

On the restart branch, the code calls reset() and then zeroes player.totalkills. The existing comment says reset does not clear totalkills. It does not clear waveNumber or requiredKills either, which wave progression raises by 1 and 3 each time. So a new game inherits the wave and kill target of the lost one. I'll set requiredKills back to 15 and waveNumber to 1 before calling reset(). reset() probably reads the wave when it sets up enemies, so the order matters. For the same reason, on wave advance I'll increment waveNumber before calling reset() rather than after. That way the setup sees the new wave instead of the old one. I'll update the comment so it names the wave as well.

A test should push the game into wave 2 by killing the last needed enemy, then lose and restart. It should assert waveNumber is 1, requiredKills is 15 and totalkills is 0. After the next frame it should also check that health is back to 100 and the first Grunt is visible.